Nothing checks what happens when a user adds an inspection through a control's menu and picks several members in the subject-selection dialog. We need coverage confirming that the new inspection, with its entered name and type 2, is recorded for each checked member and for no unchecked one. This guards against the entry being lost or going to the wrong people.

The handler toolStripMenuItem3_Click_2 on the registered control opens two dialogs in turn. One is frmEditCheckNew, where the inspection name goes into the ucName text field. The other holds a CheckedListBox named clSubjects for choosing members. After OK, the handler probably creates one objSUBJECT_CHECK per checked subject. Which type value it records is presumably fixed by the handler. I should confirm that in the code rather than assume it, but the expectation here is " 2".

I'll write a test that registers the control and creates three members with unique tokens. Through Ui.Dialogs it fills in the name and checks only the first two members' list items, matching them by ID. It then closes the form and reads objSUBJECT_CHECK.GetDoc for each member. The third member is the edge case: it must end up with no entries, which proves unchecked items are skipped. Comparing NAME_DOC plus TYPE_CHECK as strings pins down both the stored name and the type. Afterward the members are deleted so the shared database stays clean. No production code needs to change.